Wrapped Dexterity functions that hand back a string through an output parameter are unreliable. The local that should receive the result starts out as a null Field<string> reference rather than a field object holding a null string. The argument passed to the script therefore has no backing field, and the text the script produces may never reach the caller, or the call may fail. Every such wrapper should pass a real field to the script and return the script's string, or null when the script sets nothing, as the comments already promise.

Across these wrappers the output slot is created with `Field<string> parm1 = null;`, and elsewhere as `((Field<string>)(null))`. Both forms leave the local as a null reference of the wrapper type. No field object exists, so `PrimitiveToArgument(parm1)` has nothing to bind to, and nothing can carry the result back after `WrappedScript.Invoke(args)`. The comments describe the intent: the slot starts as null and the caller gets null if the script leaves it unset. That describes a field whose value is null, which is different from a missing field. Because Field<string> is a reference type, the compiler accepts the plain `null` literal without complaint.

My fix is to write `(string)null` on the right-hand side. Field<string> probably has an implicit conversion from string, and that conversion is presumably what makes ordinary string arguments work. Casting the literal to string sends it through that conversion, so the local becomes a genuine field wrapping a null value. In the explicitly cast variants I wrap the inner literal the same way, giving `((Field<string>)((string)null))`. I prefer this to calling a constructor because it keeps the initializer shape the wrappers already use and relies only on the conversion the code appears to depend on. I still need to confirm that the conversion exists and that it accepts null without throwing.

The same pattern appears in the SmartViewDictionary and SmartListBuilderDictionary wrappers and probably in more generated files. I need to search for every Field<string> local initialized to a bare or cast null and fix each one. Non-string Field types for value types can also be initialized to null, so they may be affected as well. A test should call at least one wrapped string-returning function and assert two things: the value the script writes comes back to the caller, and when the script leaves the output unset the call completes and returns null rather than throwing.